Versus matches with a real rival are unreliable outside AirGun. A rival who joins an AirPistol or other non-ShotGun room can't be found, because rooms are created and joined under a different path than the one the room search uses. Even when a rival does join, they get dropped after a few seconds although their pings are answered. Separately, score lists are written with the device's decimal separator, so "9.5" can come out as "9,5" and break the comma-separated format. Real-player versus should work for every mode, and scores should read the same on every device.

In the update loop, pingTime, pingReceiveTime and shootingTime all grow by Time.deltaTime. Every 1.5 seconds pingTime is reset and BattlePing is sent with a callback that does nothing. Nothing resets pingReceiveTime, so it keeps growing whether or not the rival answers. Whatever checks it will probably decide the rival is gone once it passes its limit. The fix is to reset pingReceiveTime in that callback when the reported state is 2, the answered case. A test should show that a joined rival is still not a bot, and the battle is ready, well past five seconds of answered pings.

The room path bug is a mismatch between three places. CheckRoom treats every mode except ShotGun as belonging under "/room/air/". The code that creates a room and the code that joins one only use the air path when the mode is AirGun. So an AirPistol host writes its room under the other path, where CheckRoom never looks. I could widen the AirGun test to list each air mode. But "not ShotGun" is exactly the rule CheckRoom already uses, and using that same rule in both create and join keeps them in step if modes are added. A test should check that a pistol host's roomName starts with "/room/air/".

In the join path, success is reported straight away. I also want coroutingData to hold a DelayBooleanData coroutine started for this join and then stopped before the callback fires. That way any later StopCoroutine(coroutingData) elsewhere refers to this join and not to a stale or empty handle. I still need to look at where coroutingData is used elsewhere to be sure. The ordering note stays as it is: the callback still runs before roomName is updated.

GetScoreListToString relies on float's default ToString, which follows the current culture. In a culture that uses a comma as the decimal mark, [9.5, 10] would become "9,5,10", which cannot be split back into two scores. Formatting each value with the invariant culture keeps the output as "9.5,10" everywhere. Whatever parses these strings should probably also parse with the invariant culture, which I need to check.